Several components in the web layer, including this assessment control with its category grids, no longer build against the shared user-control base. The base now expects every control to provide the `IMainUserControl` members (`load`, `save` and `EntityID`), and these controls have none. I want them building again with their current behaviour intact. Most of them are not entity editors, so if anything ever calls those members it should fail loudly rather than quietly do nothing. The stale namespace import these files still carry should also go.

This control has two item-level grid handlers. In the first, data rows take the text of `txtAritmetikOrtalama` and `txtStandartSapma`, convert each to decimal, and write it back formatted with "###0.####". In the second, data rows do the same for `txtKatsayi`. Each lookup goes through a chain of casts: the item is cast to `GridDataItem`, indexed by a DAL field constant such as `BolumKategorileriBLL.DAL.FIELD_ARITMETIKORTALAMA`, searched with `FindControl`, and the found control is cast to `GridEditableItem` before the final cast to `bTextBox`. The file also imports `CyteTra.GNL.Web.UserControl`.

The immediate need comes from the base class. Its `IMainUserControl` surface of `load()`, `save()` and the `EntityID` property now has to be overridden, so every derived control that lacks them fails to compile. The same situation appears across other components, in the Selectors, Sinav and Yonlendirme areas. One of them already has its own `load` and only needs `save` and `EntityID`. So the fix is a repeated pattern, not a one-off.

I could give the members harmless defaults, such as returning null or an empty id. These controls do not load or save a single entity, though, and a silent null would hide a wrong call path. Each override therefore throws an `Exception` with "The method or operation is not implemented.", and so do both accessors of `EntityID`. I keep the overrides grouped in an `IMainUserControl Members` region at the end of the class so they are easy to find and replace later.

The `CyteTra.GNL.Web.UserControl` import no longer pulls its weight here, and I drop it in each file that has it. While in the handlers, I also drop the `GridEditableItem` cast. The control that `FindControl` returns is cast on to `bTextBox` anyway, so the extra cast adds nothing; it is probably a leftover. Removing it keeps these lines compiling without leaning on that type's namespace. The decimal parsing and the "###0.####" format stay exactly as they are. I am not changing the behaviour that a non-numeric or empty text box makes `Convert.ToDecimal` throw, and it probably still needs a look separately. One of the other files in the Sinav area shows the same kind of cleanup: it aliases the `Telerik.Web.UI` grid types and fully qualifies the `Telerik.WebControls` need-data-source handler. That suggests ambiguity between the two Telerik namespaces is part of why the imports are being tidied.

There is one real risk. If shared page or framework code reads `EntityID` or calls `load`/`save` generically on every control that implements the interface, these controls will now throw at runtime. I still need to check the callers of those members before relying on this. The other files not listed here need the same treatment wherever they derive from the base and miss members. A file that already defines one of them, like `load`, must not get a duplicate.

For verification, the whole solution has to compile. Opening the pages that host these grids should render the text boxes with their values reformatted to at most four decimals, just as before. A small test should pin down that calling `load`, `save`, or either `EntityID` accessor on these controls throws, so nobody later mistakes them for working implementations.